Our UI frames refer to the same few base-class properties under many names. A frame's own id is reached as ID, nID, iResID, winId, mFrameID, and in a couple of close handlers even as Depth. Frame ids are cast from an int-based eUIID enum. The confirm dialog's "one button only" setting is a double-negative-prone flag. This makes close handlers easy to get wrong, and passing the depth where an id belongs may close the wrong window. I want one consistent, clearly named way for every frame to say "close myself", mark itself as a popup, and configure the shared dialog.

In the player mail content frame, the constructor sets IsPoppedShow. The close and reply handlers pass ID to GUIFrameMgr.DeActive. The remove, block and "has been blocked" dialogs set CommonDialogFrame.instance.isSingleOption to true before subscribing to OnDialogConfirm. Other frames pass their own id to DeActive under different names, and some pass Depth. Depth is presumably a layering value, not an id, so those calls probably close the wrong frame or none. That inconsistency is the real need here: the names have drifted, and the drift has produced at least suspicious calls.

I am settling on a single self-id property, FrameID, on the base frame. Every self-close uses it, including the ones that used Depth. Popup status becomes IsPopup. Fixed-id closes take GUIFrameID values directly instead of casting eUIID to int. I could add more aliases that forward to one field, which the existing spread of names almost invites. But that keeps the confusion alive. A single name lets the compiler flag every leftover use.

The dialog flag needs the most care. isSingleOption = true means "hide the cancel button", so the renamed ShowCancelButton must be set to false, not true. Each of the three call sites here needs the inverted value, and so does every other caller of the dialog across the project. I'm leaving the += subscription behaviour on OnDialogConfirm alone in this pass. The literal ids 499 and 24 stay as they are in this file for now. I'm keeping the renaming separate from behaviour changes so it stays reviewable.

Other frames have to follow. That includes the mail compose frame's constructor parameter and close calls, and mRootObject becoming RootObject. The resource-bar setting also becomes needResBarType, and that name still needs a check against the base class. A test should open the mail content frame and close it. It should confirm that the same frame is deactivated, and that reply closes it before compose opens. The remove and block dialogs should show only the confirm button. Closing the reward and result frames that used Depth should now deactivate exactly those frames.